The menus have no general way to open the auxiliary detail ledger (辅助明细账). The only entry is the 报表 shortcut, which is fixed to personal accounts (个人往来) for the current year, months 1 to 12. Users need a 辅助明细账 entry under 账簿查询 where they choose the query scope themselves.

Menus here are built with AddMenuItem and AddList calls, each taking a category, a caption and a factory lambda. The only way to reach the auxiliary ledger today is the 报表 item "辅助明细账（个人往来）". It constructs frm辅助明细账分组 with fixed arguments: "个人", the current year, and months 1 to 12. That suits one report, not general browsing. I will register a new item, 辅助明细账, under 账簿查询 that constructs frm辅助明细账分组 with no arguments, so the form starts empty and the user picks the criteria. I am not adding more preset variants, because presets cannot cover every account type and period.

The unqualified name in this file should resolve to the query form, probably a separate class in the UI namespace. That would leave the bare name in the 报表 registration ambiguous or bound to the wrong class. That call site therefore needs the full name BRITEZA.Report.frm辅助明细账分组 so it keeps the ten-argument report constructor. A test should check that each menu item opens its intended form. It should also check that the 个人往来 item still passes "个人", year, 1 and 12.